The report surfaces still reference the old product-prefixed types, MelroliaReportHost and MelroliaPrintTemplate, even though the product is moving to the Daqiq naming. Report constructors and print-default logic need to use the Daqiq-named host and print-template types so the reports compile against the renamed framework. The existing behaviour must stay the same, including the analytical landscape print defaults.

Right now CostCenterBalancesSurface takes a RalveDor.AppForms.WpfNative.Reports.MelroliaReportHost in its constructor and passes it straight to the base. When BuildOutputRequest gets a non-null request from the base, it sets DefaultTemplate to MelroliaPrintTemplate.Analytical and sets PreferLandscape to true. A null request is returned unchanged. The framework types are being renamed to the Daqiq prefix, with Reports.DaqiqReportHost and WpfNative.DaqiqPrintTemplate, so every consumer has to follow. I am only swapping the fully qualified type names. The constructor signature shape, the base arguments, the null check, and the landscape flag all stay as they are. I am not adding aliases or a compatibility shim for the old names. Those would leave two spellings around and make the rename incomplete.

The same swap is needed in ProjectBudgetVsActualSurface, CostCenterStatementReport, CashAccountStatementSurface, and ReportHelpers3.ToReportTemplate. In those places the enum comparisons against Official have to use the new enum, and the mapping stays the same. The accounts print code also moves to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. Other files probably need the same treatment, so I still need to search the whole project for any remaining Melrolia references. A test, or at least a build, should confirm this report still gets the Analytical template and landscape by default, and that a null base request still comes back as null.